A player's only mouse gets swapped for the main device whenever any other device, such as a keyboard, is in scope. That makes a normal mouse-and-keyboard setup lose its mouse. The fallback should apply only when more than one mouse is present.

FallbackMouseToMainDevice decides whether a device is a mouse by checking whether its displayName contains "mouse", case-insensitively. When it is, the method falls back to MainDevice as soon as devices.Count is above one. Here devices is either InputSystem.devices or the player's own devices. So the count includes keyboards, gamepads and anything else, and a lone mouse next to a keyboard is thrown away. The intent is to resolve ambiguity between several mice. So I count only the devices that pass the same display-name check and compare that count against one. I reuse the existing name heuristic instead of type-checking for Mouse, so that "is a mouse" means the same thing for the input device and for the devices being counted. Counting a ReadOnlyArray with a predicate needs System.Linq.

The test should create a keyboard and a mouse and assert that the mouse comes back unchanged. It should then add a second mouse and assert that MainDevice is returned. It should remove all the devices afterward so later tests are not affected.